Filling a DOCX template from a model fails with a NullReferenceException whenever one of the model's public properties is null, so the whole fill aborts. A null property should instead leave its matched text empty, and the rest of the template should still be filled.

Today LoadTemplate walks every public property of the model. For each Text element whose text contains the property's name, and which replacedTexts has not already claimed, it replaces the whole text with property.GetValue(model).ToString(). When GetValue returns null, the ToString call throws. The summary comment even documents that "a null property value throws", so one unset optional field stops the template from being produced. A null-conditional call with a fallback to string.Empty fixes this. A null value then clears the text, which is what a placeholder with no data should do.

I could skip the element instead, but that would leave the raw property name visible in the output. Throwing a clearer exception would still block the fill. The same pattern probably recurs in the sibling template-filling methods, which need the same fix. The doc comment also has to change to say the text is left empty. A test should give a model with one null property, check that no exception is thrown, check that the matched element's text is empty, and check that non-null properties are still substituted.